Pay-period date calculation has three faults. The 5 April tax-year cut-off date is parsed using the machine's regional settings, so on a non-UK locale "05/04/yyyy" can become 4 May or fail to parse. When the cached company two-week table has no row for the computed tax week and company, the code throws a null reference exception instead of reporting failure. And a pay-date match on the first row of that table is treated as no match. The routines should handle all three cases correctly and predictably, whatever the culture settings or table contents.

Around the tax-year cut-off, the code takes the last four characters of strCutOffDateFull and prefixes "05/04/". It then calls Convert.ToDateTime, which uses the current thread culture. The comments make clear that this string means day 5, month 4. Under a month-first culture it silently becomes 4 May, which moves the cut-off and changes which pay dates get clamped to it. Under some other cultures it may not parse at all. The string is built here with a known layout, so I parse it with ParseExact, the "dd/MM/yyyy" format and the invariant culture. That makes the meaning fixed. I prefer this to switching the thread culture, because that has side effects elsewhere. I also prefer it to building the DateTime from year, month and day, because that would mean changing how the year is pulled out of strCutOffDateFull.

Further down, the payslip date comes from dtCompanyTwoWeek, filtered by lngWeekNumber equal to intTaxWeek and lngFKCompany equal to vintPKCompany. The code then reads dtmPayDate straight off FirstOrDefault(). The old comment simply assumes the row exists. If the cache lacks that week, for example when intTaxWeek has just been incremented past the last loaded week, or when the company has no rows, the result is a NullReferenceException. The method already uses blnSuccess, and probably returns it. So I store the row in a local, set blnSuccess from a null check, and only compute dtmPayslipDate, with the hours and minutes from dtmDateInPeriod added, when the row exists. Callers probably already handle a false result. I still need to check that they don't use dtmPayslipDate when it is false, and that nothing later in the method sets blnSuccess back to true without checking.

In the pay-period end logic, the code tests dtCompanyTwoWeek.Rows.IndexOf(...) > 0. IndexOf returns -1 when FirstOrDefault gives null, and 0 for the first row. So a match on the very first row of the table falls through to the next branch, as if no row were found. The intent is plainly "a row was found", which is >= 0. I apply the same fix to the else-if that tests for a later pay date, so both checks treat row 0 like any other row.

I leave the inner branch structure alone. That includes the nested conditions the comments call always-true or never-true, and the FirstOrDefault().dtmWeekEndDate lookups inside them. The inner lookup on dtmWeekStartDate and dtmWeekEndDate can still return null if no range covers the date. That code needs a look, but it is a separate issue.

Tests should cover these cases. Cut-off parsing under an en-US culture must still give 5 April of the right year, and a pay date of 12/04 in that year must still clamp to 05/04. A week or company missing from dtCompanyTwoWeek must return false without throwing. When a week exists, hours and minutes must carry over and seconds must be dropped. A pay-date match on the first row must take the matched branch and not fall through to the later-pay-date test.